The pager view keeps the number of pages in a private field named in all caps, as if it were a fixed constant. It is not: it is reassigned every time SetPageCount is called, and it drives the dot count, the next-arrow visibility, the row refill and trimming, and the bar width. The name misleads anyone reading or changing this view into thinking the value never changes. Please give that field an ordinary private-field name that reflects that it is per-call state, without changing how the pager looks or behaves for any page count.

The view stores the page total in a private int called PAGE_COUNT. SetPageCount calls ResetState, writes numOfPages into it, resets currentIndex to 1 and previousIndex to -1, and calls Show. From there the value feeds many decisions. It caps the number of dots created at MAX_DOTS. The "< 37" test hides the next arrow. It decides whether a row is refilled back to MAX_DOTS plus two arrows. It decides when surplus dots are destroyed on entering the last partial row. It controls the NextArrow enable check, and SetWidth uses it to size the rect.

The problem is naming, not behavior. Upper-case with underscores reads as a constant, yet this field is mutable state that changes on every SetPageCount call. A reader could easily assume it is fixed and reason wrongly about, say, what happens when the pager is reused with a different page total. The sibling fields currentIndex and previousIndex already use lower camel case, so I rename the field to pageCount to match them.

I keep this as a pure rename of the field. Every read and the single write in SetPageCount switch to pageCount, and nothing else in the expressions moves. This covers the while bound in Show, the refill condition, the NextArrow row arithmetic, the sibling-index comparison against pageCount + 4, the last-row trimming condition and the width calculation. I considered also renaming MAX_DOTS, which is likewise a plain non-const int initialised to 36. In the code I am touching it is only read, so its all-caps name at least matches how it is used. I leave it alone to keep this change narrow. Turning it into a real const, or replacing the literal 37 with MAX_DOTS + 1, are separate cleanups. They could be done later but are not part of this request.

Since the field is private, nothing outside the class should refer to it by name. I would still search the project for PAGE_COUNT. The goal is to be sure no reflection, serialized reference or stray string depends on it. A private non-serialized int should not be saved in a scene or prefab, but the search is cheap. The comments near these checks talk about MAX_DOTS and page counts in prose rather than by the field name, so they can stay as they are.

Edge cases do not change because no arithmetic changes. Integer division in pageCount / MAX_DOTS still drives the last-row boundary. Page counts at or below MAX_DOTS still skip the refill branch. A total of exactly 36 still hides the next arrow, because the "< 37" check is untouched. I am deliberately not reworking any of these conditions in this pass, so any review of their correctness is a separate task.

A test should pin down that output is identical before and after for representative totals around the boundaries: 10, 36, 37 and 80 pages. For each it should check the number of dot children after SetPageCount, whether the next arrow's Image is enabled, and the rect's sizeDelta.x from SetWidth. For 80 pages it should also step forward from page 72 to 73 and confirm the row trims to 8 dots, as the existing comment describes.